Watch mode has no test. In that mode the overlay should appear on its own while a remote-session process started with the session flag is running. It should stay hidden when the same program runs without the flag. When the flagged process ends, the overlay should hide and clear any drawing. Nothing currently guards that behaviour.

Separately, the toolbar icon tests are split across two classes, and each one repeats the same cursor-and-handler boilerplate. The click-versus-drag threshold and keep-on-screen checks should sit with the icon job test, written more compactly.

The icon job test currently builds a MouseEventArgs by hand, sets Cursor.Position, and calls IconMouseDown, IconMouseMove and IconMouseUp on the toolbar through Overlay.Call. The rule test class repeats that pattern in IconMovesUnderFivePixelsAreClicksAndDragsEndOnScreen. That test covers the under-5-pixel click, the drag that follows the cursor, the drag that ends at the origin, and KeepOnScreen pulling an off-screen toolbar back inside Native.VirtualScreen(). These are really toolbar behaviours, not shape or marker rules. A shared helper on the Overlay fixture that positions the cursor and fires the named icon handler removes most of the noise. So I'm moving those checks into the icon job test and trimming the rule class summary to shape sizes and marker numbering.

Merging changes the order of the checks. The job test first clicks to expand and asserts that the toolbar's right edge sits at the virtual screen's right edge. My 4-pixel jitter click then starts from an expanded toolbar, so it should collapse it: Location unchanged and Expanded false. The old drag from (600,400) to (500,450) while expanded gets dropped. The 5-pixel move to (595,400) becomes the drag case: Location shifts by exactly -5 on X. The move to (0,0) then lands the toolbar at Point.Empty, and it stays collapsed. The KeepOnScreen check at (5000,5000) stays as it was.

The larger gap is watch mode. An Overlay constructed with true probably polls for a session process through ProbeSession. I could stub that probe, but then the test would never exercise the real process query or its command-line flag matching. Instead I'll start real processes. I write a tiny shell script named rustdesk.exe into a fresh temp folder, make it executable with chmod, and start it with redirected standard input. Its only action is "read line", so it keeps running until I close its stdin, which gives me a clean way to end the session on demand. This assumes the tests run somewhere with /bin/sh, which the chmod call already implies.

The test starts an unflagged copy with "--other" and pumps for 4000 ms, long enough for several polls. It asserts the toolbar is still hidden, which pins down that the flag, not just the process name, triggers the overlay. It then starts a copy with "--CM 1" and waits for the toolbar to appear. Canvas and Input must be visible too. With the toolbar expanded, hideButton must not be visible, since the user shouldn't be able to hide the overlay while a watched session runs. I enable drawing and drag a shape, then close the flagged process's stdin. After that the toolbar, canvas and input must all be hidden and Shapes must be empty.

Timing is the fragile part. Rather than fixed sleeps, a PumpUntil helper pumps messages in 100 ms slices, gives up after 5000 ms of waiting, and returns the condition's final value, so a slow poll or slow process exit doesn't make the test flaky.

Cleanup has to survive failures. A finally block kills either process if it is still running. It tolerates flagged being null if its start never happened, and it disposes flagged explicitly, because only the unflagged one sits in a using. Then it deletes the temp folder recursively. The Overlay itself is disposed by its own using.